A single barcode scan sometimes fires the scan handler more than once, both on the main form and in the scanning dialog. This happens whenever a read is resubmitted without a matching stop. Separately, a scanner that fails to initialize can leave a half-built reader behind, and the reason-code filtering can fail when no config document is loaded. Each scan should be handled exactly once, and these failure paths should not break the app.

Right now StartRead attaches ScanEventHandler to m_Reader.ReadNotify on every call. Its own comment admits that each StartRead must be paired with a StopRead, or one scan raises the event again for every extra subscription. A StartRead issued from inside the scan handler breaks that pairing, and handlers pile up. I could try to enforce the pairing at every call site, but that is fragile. I would rather remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so StartRead becomes idempotent. I'll rewrite the summary comment to say this, and make the same change in the dialog's StartRead.

In the init catch blocks, both here and in the dialog, I'll call TermReader so a partly created m_Reader or m_ReaderData is released before we show the error or return false. I still need to check that TermReader copes with null or half-initialized fields. I'll also guard the ReasonCodes access with a null check on ConfigDoc itself. Tests should cover three things: repeated StartRead calls still deliver one ReadNotify per scan, a failed init leaves the reader torn down, and a null ConfigDoc is skipped without an exception.